When a WPF render runs past its time budget, the calling side stops waiting, but the STA thread and its window keep running with nothing to stop them. Separately, closing a window that has already been closed can leave the render waiting forever for a Closed event that never arrives. Error messages are also written to standard output, where they mix with normal output. Timed-out renders should be torn down cleanly, a render should never hang on an already-closed window, and diagnostics should go to standard error.

Right now the caller starts an STA thread and waits on `completed` with a timeout of `rgo.timeoutRequest + 15` seconds. It ignores the return value, so when the wait times out the thread keeps going. Its dispatcher stays alive and the window stays open. I want the caller to check whether the wait succeeded. If it did not, it should look up the thread's dispatcher with `Dispatcher.FromThread(thread)` and call `BeginInvokeShutdown`. Shutting the dispatcher down closes its window and lets the thread end. That is better than aborting the thread or handing a close call across threads, because the window belongs to that dispatcher. The dispatcher may be null if the thread has already exited, so the call uses `?.`.

Shutting down from outside creates a second problem inside the render. At the end, the render hooks `window.Closed` to a TaskCompletionSource, calls `Close`, and awaits the task. A window that was already closed, by this shutdown or by the user, will not raise Closed again, so the await never finishes. I plan to check `PresentationSource.FromVisual(window)` first. A closed window has no presentation source, so I will only close and await when a source is still there. The handler stays attached in both cases, which does no harm.

The three error writes become `Console.Error.WriteLine` so they stop mixing with whatever the tool prints to stdout. Tests should cover two cases. First, a render that exceeds the timeout should have its thread end after shutdown. Second, a window closed before the final step should return `bws.Result` without hanging.